The same type-restricting binder used by GetContent&lt;T&gt; is defined twice: once as a private nested class in this models file and once inside the RessourceItem entity. The two copies can drift apart. GetContent&lt;T&gt; here should rely on the single binder in RessourceItem, so that "only rebuild the asked type T" behaves the same everywhere.

Right now GetContent&lt;T&gt; builds a BinaryFormatter whose Binder is a private nested AskedTypeBinder declared at the bottom of this file. It returns the asked type when the type name equals T's FullName and otherwise throws a SerializationException, which makes GetContent&lt;T&gt; return null. An identical class with the same doc comment exists in GarlaLio.Models.Entities inside RessourceItem, but it is private there, and that is probably the only reason this file keeps its own copy. I could extract the binder into a new standalone type. A smaller fix is to widen RessourceItem's nested binder from private to internal and point this code at Entities.RessourceItem.AskedTypeBinder. That keeps the one existing definition and needs no new file.

Once the local class is deleted, this file no longer uses anything from System.Runtime.Serialization itself. The BinaryFormatter import from Formatters.Binary stays, so the plain Serialization using can be dropped. I should still check that nothing else in the file needs it. Behaviour should not change, because the two binders match on the same FullName test. A test should check two things: GetContent&lt;T&gt; returns the object when the stored bytes hold a T, and it returns null when they hold some other type.